The purchase invoicing code, including the cash purchase serial-number and transfer handling, refers to the shared conversion helpers by the short name `Data.Convert`. That short name now probably resolves to the wrong place, or becomes ambiguous, because another `Data` is visible from these namespaces, so the project no longer builds reliably. Every such call should bind unambiguously to the CYDETOR data conversion helpers. Quantity rounding, key reading, the PostToStock lookup and the partial-transfer check must behave exactly as they do today.

The cash purchase detail handling reads row values through `Data.Convert`. It turns `SmallestQty` into a decimal, reads `DtlKey` and `Rate`, and builds a `DBInt64` from `FromDocDtlKey`. It also passes the source detail key into the GR PostToStock query, parses that query's result with `TextToBoolean`, and feeds `DtlKey` to `DocumentTransferHelper.IsCPPartialTransfered`. None of these calls names its namespace in full. C# finds `Data` by searching outward from CYDETOR.TelroNex.Invoicing.Purchase.CashPurchase, and today that search reaches CYDETOR.Data only because nothing nearer is called `Data`.

That is the weak point. If any enclosing namespace, or anything in scope along the way, has a member called `Data`, the lookup stops there. Then `Data.Convert` either fails to compile or binds to something else. Other files in this area are already getting the same treatment. One of them also has to qualify `FormUtils` and add an alias for `GridViewUtils`, which suggests that new same-named types have become visible and are causing clashes. I am not relying on exactly which `Data` causes the clash. The fix has to hold up against any nearer `Data`.

I considered three options. A file-level alias such as `DataConvert` would add a new name that readers would have to learn. A `global::` prefix is heavier than needed unless something nested is also called `CYDETOR`. Writing `CYDETOR.Data.Convert` in full is explicit, needs no extra using directives, and matches what the neighbouring files are doing, so the whole purchase area stays consistent. The plain `Convert.ToInt64` that wraps the `SmallestQty` conversion is `System.Convert`, and it stays unqualified. The comment above it still holds: it rounds to even, so 2.5 becomes 2 and 3.5 becomes 4. I am not changing that rounding, and I am not changing the `Rate` division, which would still throw when the rate is 0. This work is only about binding names.

The edge cases are all existing behaviour that must not shift. `isPostToStock` keeps its default of true when the scalar query returns null. The transfer form is still chosen only when the row has a source detail key, the source type is GR, and that GR posted to stock. The serial count is still negated when the quantity is not positive. Since I am only qualifying names, the same overloads should resolve, but I want to confirm that `ToDBInt64` and `TextToBoolean` do not pick up different overloads once fully qualified. Beyond this file, I need to search the whole project for remaining short `Data.Convert` references, including properties in purchase return detail classes and the serial-number transfer helpers.

For tests, a clean build is the main check. Behaviourally, the tests should confirm four things. A `SmallestQty` of 2.5 still produces a count of 2. A null PostToStock result still leads to the transfer form. A GR row that was not posted to stock uses the plain entry form. The partial-transfer confirmation still appears when the cash purchase has no ToDocType or ToDocKey and the line has already been partly transferred.